When a moderator revives a spectated player and the revive succeeds, the server log still records it as a refused attempt. Meanwhile, a non-moderator's refused attempt (NotAMod) never reaches the refusal log. Only real refusals, NotAMod included, should be logged as refusals, so the log can be trusted when auditing revive use.

In ReviveSpectatedCommand, every outcome is recorded through ReviveGrabbedCommand.Record. Afterwards a refusal line goes to ReviveGrabbedCommand.LogRefusal unless the outcome is NotAMod or Healed. The exclusion list is wrong. NotAMod is a refusal, since the sender is not allowed to run the command, so it should be logged. Revived is a success and is being logged as "refused". The comment repeats the same mistake. The fix is to swap NotAMod for Revived in both the condition and the comment. That leaves Revived and Healed as the two success outcomes that skip the refusal log. Every other outcome still logs, using the token from ReviveGrabbedResultCommand.TokenFor.

The sibling grab-based revive command probably has a similar check, and it needs a look for the same mix-up. A test should check three things: Revived and Healed produce no refusal log entry, NotAMod produces one, and Record and the result reply still fire for every outcome.